This form fails to compile cleanly because the short names `Task` and `TaskScheduler` clash with another type of the same name that is now visible through the file's other imports. The build should succeed again without changing what the echo button does: the C-ECHO still runs off the UI thread, and its result or error is still reported back on the UI thread.

Today `SendEcho` disables the echo button and starts `Echo.SendEcho` through `Task.Factory.StartNew`. It then attaches a continuation on `TaskScheduler.FromCurrentSynchronizationContext()`, which reads either the inner exception message or the result and shows a `MessageForm` on failure. Those short names only resolve because of the `using System.Threading.Tasks;` directive. Probably another namespace imported here (`rzdcxLib`, `DICOMCommon`, or the project's own) also exposes a `Task`, so the compiler reports an ambiguity. That fits the related fix elsewhere, where `Settings` is qualified as `MODALIZERPlus.Properties.Settings`.

This method is the only place in the file that uses the task types. I will drop the directive and write `System.Threading.Tasks.Task<string>`, `System.Threading.Tasks.Task.Factory` and `System.Threading.Tasks.TaskScheduler` in full. An alias directive would also work, but it adds an import that could clash again later. Qualifying the few uses keeps the fix local. The runtime behaviour is unchanged: the same factory, the same continuation and the same UI-context scheduler. The check is that the solution builds, test project included, and that a failed echo still shows the error dialog. I still need to look for other files that import both namespaces and may hit the same ambiguity.